In forms built on the grid base class, sorting a column or switching the filter on or off makes the grid throw away what the user just did. Column widths, order and other layout changes made in the current session snap back to the defaults and the saved registry settings, because every rebind is treated like a fresh load. The saved settings should be applied when a grid first receives data, and again only when it gets a genuinely new data source. Sorting and filtering the same data should leave the layout untouched.

At the moment `grid_DataBindingComplete` runs its setup on every binding-complete event. The only guard is the single `m_bUstawianieGrida` flag. That flag stops only the nested rebinds fired while the handler itself is sorting or filtering, inside `LoadColumnSettings` or `LoadColumnsWidth` or through its own `RowFilter` assignment. Once the handler returns, a sort or filter started by the user raises the event again. The handler then calls `LoadDefaultSettings`, and when `usuniete` is empty it reloads the registry settings, which wipes the user's in-session layout. The flag is also shared by every grid on the form, not kept per grid.

The real distinction is whether the data source changed, not whether we are already inside the handler. I will keep the last bound `DataSource` per grid in a hashtable keyed by the grid and return early when it is the same object. Sorting and setting `RowFilter` rebind the same table, so they skip setup. That also covers the rebind caused by the handler's own filter assignment, so the flag can go. If nothing is stored yet, this is the first binding: apply defaults and then the registry settings as before. On a later new source I call `LoadDefaultSettings` and `UstawKolejnoscZRejestru` only when removed columns are waiting to be restored. The filter is still reapplied, and `usuniete` is cleared after both branches rather than only in the restore branch. `HideTotallyHidden` stays in the `finally` block.

Edge cases: if a grid is once bound to null, the next non-null source counts as a first binding again. I should check where `m_UsunieteKolumny` is filled, to be sure the entry exists before the first event. Tests should cover these cases:
- Resize or reorder columns, then sort and toggle the filter; the layout must stay as it was.
- Assign a new table after removing columns; headers, styles and registry order must come back.
- The first load must still read the registry.